The import error report shows the wrong data next to each error. Row i of the grid displays the i-th imported record instead of the record that error refers to. Each row should show the imported values of the record its error is about, so users can find and fix the offending input.

Right now frmErrReport sizes the grid from UBound(errCount) and fills row i, column j + 1 with values(i, j). That is only correct when the first imported records each have exactly one error and they line up in order. In fact each entry of errCount is the 1-based record number of the imported row the message concerns. So when only records 3 and 7 fail, the grid shows records 1 and 2 beside their messages. The fix is to index values by CInt(errCount(i)) - 1 rather than by i. The first dimension of values then no longer has to be as long as errCount. It only has to cover the largest record number referenced. I'll rewrite the bounds comment to match.

Edge cases: errCount entries must be at least 1 and no larger than UBound(values, 1) + 1, or the lookup goes out of range. It is probably worth checking that callers pass record numbers and not zero-based indexes. A test should import a file whose bad rows are not the first ones. It should then assert that each report row holds that record's own values.